Choosing Exit from the tray menu sometimes hangs DiskLight for good instead of closing it. This seems to happen when Exit is chosen just as the sampler is about to push its averaged figures to the form's labels. When the app does close, the tray icon can also stay behind until the mouse passes over it. Exit should always end the form promptly, even while samples keep arriving, and the tray icon should disappear at once. The averaged Disk Usage, Read, Write and Queue figures must stay correct, with no torn or half-reset values.

The sampler thread adds to the cumulative counters and increments sampleCount while it holds syncLock. On every tenth sample it calls this.Invoke with UpdateStatsToForm, and it does this while the lock is still held. Invoke waits until the form's thread has run the delegate. The Exit path, which runs on the form's thread, waits for syncLock while it tears down the monitor. If Exit starts just before a tenth sample, each thread waits on the other: the form's thread cannot pump the Invoke because it is blocked on the lock, and the sampler cannot release the lock because Invoke does not return.

I could move the Invoke outside the lock. That would mean copying the counters out and changing how the reset works, and the sampler would still block whenever the form's thread is busy. Switching to BeginInvoke is simpler: the sampler posts the update and goes on, so it never waits on the form's thread while holding syncLock. The catch is that UpdateStatsToForm now runs later and unsynchronised, while the sampler may be adding to the same fields. So UpdateStatsToForm takes syncLock itself for the read and the reset. That is safe because the sampler holds the lock only briefly and no longer waits for the UI while holding it. Monitor locks are reentrant, so a nested acquisition on the same thread would not hang either.

With BeginInvoke, several updates can queue up if the form's thread is slow. The existing sampleCount > 0 guard covers this: the first update averages and resets, and any later one averages only the samples added since, or finds zero and skips, so there is no division by zero. When ShowInTaskbar is false the counters are not reset, so the window keeps widening as before. The IsDisposed check still guards the post, although the form could still be disposed between that check and the delivery. I should keep an eye on whether that race matters.

The hang is not the only Exit problem. The notify icon can linger in the tray, because the designer's container does not always hold it and its finalizer runs too late. I will dispose diskLightNotifyIcon explicitly in the Exit path, before Close and Dispose, while the message loop is still running. For the test, I will keep the form's thread busy long enough for a tenth sample to arrive, then click exitMenuItem and assert that the form is disposed. The RunForm helper's 20-second limit turns any deadlock into a failure instead of a hung test run.